In the provincial tax calculation, when a political contribution is optimized (P428.Polit greater than 0), the PWS credit goes to line 45, but line 47 is never cleared. A stale value can remain there and get counted twice. Line 47 should be zero in that case.

When P428.Polit is positive, the code sets drow.Line45 from PWS.Line20 and never touches drow.Line47. The else branch is meant to put the credit on line 47 with line 45 at zero, but the optimized branch has no matching reset. If drow is reused, or line 47 was filled earlier in this pass or a previous one, the old value survives. Any sum that reads both lines would then count the PWS credit twice. The fix is to set drow.Line47 to 0 inside the optimized branch, so the two branches are mirror images. I will also update the comment so it states both halves of the rule.

I could clear both lines before the if statement. I prefer an explicit assignment in each branch, matching how the else branch handles line 45. I still need to check whether lines downstream read Line47 and rely on it being set here. A test should run the optimized case on a row that already has a nonzero Line47 and assert that Line47 ends at zero while Line45 equals PWS.Line20.